In the advanced search screen, when a query fails the user gets no feedback: the error text is looked up and the exception is written to the console, but nothing appears on screen. Also, when a search returns no rows, the "list empty" snackbar is shown straight from the background worker, which touches views off the main thread and can crash or misbehave. Failures and empty results should both show the red snackbar reliably, on the UI thread.

In the exception handler near the top of the search flow, the code loads `Resource.String.quErEs` into `text` and then only prints the exception to the console. The message never reaches the user. In two later reader loops, the else branch for an empty result calls `InterfaceHelpers.ShowCustomSnackbar` directly. An existing comment already says that branch runs on the worker thread and touches views outside `RunOnUiThread`. Android expects view work on the main thread, so this is probably the source of crashes or snackbars that never appear.

My fix is to route all three snackbar calls through `RunOnUiThread` and to add the missing error snackbar in the catch block. It uses the same `AdvancedSearchLinearLayout` anchor, red background, white text, normal typeface and long duration as the others. I could move the whole reader loop onto the UI thread instead, but that would block the main thread on database I/O. Marshalling only the view call is the narrow change. I'll trim the comment so it no longer describes the off-thread bug, but I'll keep the note that the finally block also shows the listEmpty snackbar. That duplicate still needs a look, since users may see two snackbars for one empty search. A test should run a search that throws and one that returns no rows, and check that each shows its snackbar without a wrong-thread exception.